Our test suite has several near-identical private polling helpers for "wait until this condition holds", copied across test classes, plus separate `Eventually.True` and `Backend.Wait.Until` variants. They drift apart in interval and timeout behaviour. We want one shared way to wait, used everywhere, so timeouts behave the same.

Right now, tests like the toolbar strip test wait with `Eventually.True(...)`. Other classes each declare their own `Until`, and most of those poll every 50 ms and assert `waited < 20000`. The price grid page computes a deadline from its own `Wait` value instead. The markets test goes through `Backend.Wait.Until`. That gives several copies of the same loop, and a change to the timeout or the failure message has to be made in each one.

I'm adding a single internal static `Wait` class in `Jalrenor.Tests.Support`. Its `Until` polls against a wall-clock deadline that defaults to 20 seconds. It takes an optional state callback, so a timeout failure can say what it was waiting on, and an optional timeout override. Each test file gets `using static Jalrenor.Tests.Support.Wait`, so call sites just read `Until(...)`, and the local copies go away. In this file that means one call site plus the using. The condition is checked before any delay, so a condition that already holds returns immediately.